The cell wrapper in GrapeCity.SpreadBuilder.Cells is still bound to the report engine's compression-layer types instead of the spreadsheet writer's own cell and XF record model. Because it imports the engine's namespaces, style enum names such as BorderLineStyle can resolve to the engine's types of the same name rather than GrapeCity.SpreadBuilder.Style. The cell class should set and read values, border styles and colours, and font size only through the writer's own row, cell, XF and colour types. Reading and writing values, and reusing unchanged XF records, should behave as they do today.

Right now the cell class imports GrapeCity.QuaveRen.SpreadBuilder.Compression and GrapeCity.SpreadBuilder.Structure alongside GrapeCity.SpreadBuilder.Style. Value setters go through ParentSheet.BiffRows[m_row].BiffCells with SetNumber, SetString, SetBool, SetError and SetBlank. GetValue casts to BoolErrorCell, BoolCell, LabelCell and NumberCell. The border properties work on an XFRecord with fsBorderBottom, fsBorderLeft, fsBorderRight, fsBorderTop and fsBorderDiag, fetch records through the XFRecords indexer and add clones with Add. Colours are cast to BorderColor, and the font size goes through MathUtil.RoundToMultiple. All of these belong to the engine side. With that namespace imported, BorderLineStyle and PatternType are probably ambiguous, which is why the neighbouring helper files need explicit aliases back to GrapeCity.SpreadBuilder.Style.

I could add the same aliases here and leave the rest alone. That only hides the clash, though, and the class would still depend on the engine's record model. So I am dropping both imports and moving every call onto the writer's own API. Rows are reached with BiffRows[m_row, true]. My guess is that the flag creates the row when it is missing, but I need to confirm that it matches what the old single-argument indexer did for rows that do not exist yet. The setters become SetCellNumber, SetCellLabel, SetCellBoolean, SetCellError and SetCellBlank, and GetValue casts to CellError, CellBool, CellLabel and CellNumber. XF access moves to XFRecord8. Its fields are bottomblStyle, leftblStyle, rightblStyle, topblStyle and dgDiag, records are read with XFRecords.GetRec and new ones go in through MapXFRecord. Border colours are cast to COLORREF, and the size rounding moves to Tools.DDMath.RoundNear.

The behaviour I want to keep is small but easy to lose. An empty or null string still clears the cell. True and False still map to booleans, and every other BiffCellBoolErrValues member is stored as an error. GetValue still returns booleans as that same enum so a value read can be written back. Each border setter still returns early when the value already matches, so repeated assignments do not grow the XF list. Otherwise it clones the XF record, changes the one field and stores the new index on the cell. The diagonal style keeps its UInt16 casts on both the comparison and the assignment.

Several things still need a look. MapXFRecord may deduplicate where Add always appended. That would be harmless, but I should check what index it returns. I also need to confirm that the RoundNear overload I call rounds to the nearest multiple of 0.5 the way RoundToMultiple did, because the clamp to 1 point depends on the rounded value. The colour getters convert back from COLORREF, so that conversion has to be symmetric with the cast in the setters. GetCellXF on the sheet must now return XFRecord8, and SetBorderColor must take COLORREF. Both need to be updated together with this class.

Elsewhere, the error enum's divide-by-zero member is spelled Div0, and the Open XML writer maps the writer's own alignment and pattern enums onto the Open XML ones. The shared-string cell type is also corrected in its data-type table. Those changes go with this one, but this file only needs to compile cleanly against the writer's types.

Tests should round-trip a number, a label, True, False and an error code through SetValue and GetValue. They should check that "" and null leave a blank cell, and that setting a value on a row that did not exist yet works. For borders, assigning the current style must leave the cell's XFIndex and the record count unchanged, while a different style must give a new index carrying only that field. The font size test should cover the 0.5 snap and the raise to 1 for small positive sizes.